Connection files break on non-ASCII values. A username like "jürgen" or a password like "pässwort" comes back mangled after a write and read. ToString does not return the file's text faithfully either. Accented credentials need to round-trip intact, and ToString should show exactly what the file contains.

Today ToString writes the connection file into a MemoryStream and decodes stream.GetBuffer() with Encoding.ASCII. The same pattern turns the DataSet's WriteXml output into a string for xmlDoc.LoadXml. ASCII decoding turns every byte above 0x7F into '?', so UTF-8 umlauts are lost. GetBuffer also returns the whole internal buffer, not just the bytes written, so the string can probably end in trailing zero characters. The fix is to rewind the stream and let the readers handle the encoding: xmlDoc.Load(stream) for the document and a StreamReader for ToString. I prefer that to swapping in Encoding.UTF8 on GetBuffer, which would still decode the unused tail and would ignore the encoding declared in the XML.

Separately, a property comparison calls ToString on the result of GetProperty, which can be null. It needs a null fallback. I'll add a test that writes a file with "jürgen"/"pässwort" to a temp path, reads it back, and checks both values. A second test checks that ToString contains "<Username>jürgen</Username>".